GameState still refers to the old SGP scene manager and player-profile classes and to the TimeAttack gameplay mode. Those names have been replaced across the project: the scene manager and profile now use the MELMEREN names, and the gameplay mode that drives quick races is now QuickRace. As a result, GameState no longer compiles against the rest of the code base. The race scene needs to build again and behave as before. Scene-load handling, the HUD preference, bot-car selection, tutorial hints and finish logic for that mode should work exactly as they did.

GameState subscribes to the scene manager's LoadingConfirmed event in Awake and unsubscribes in OnDestroy. On a scene load it compares the loaded build index with both the manager's CurrentScene and the active scene. When the countdown starts it reads the profile's GraphicsHUD flag, and a null value counts as on. Several branches test SelectedGameplayMode against TimeAttack: picking bot cars that fit the player's car, turning on the tutorial object when the tutorial has not been passed, the finish handling that then looks at RaceModeEnum.TimeAttackMode, and the per-player tutorial hint switch. It also imports an SGPPlayerProfile namespace alongside the direct references to the SGPPlayerProfile class.

The neighbouring scripts now go through MELMERENSceneManager and MELMERENPlayerProfile. That covers the audio settings setter, the menu audio settings, the radio controller, the main menu and the pause menu. The pause menu now tests for GameplayModeEnum.QuickRace where it used to test Single. So the scene manager, the profile class and the enum have probably been renamed or reshaped in files I am not editing here, and GameState is one of the remaining references to the old names. I need to confirm that TimeAttack no longer exists on GameplayModeEnum. I also need to confirm that QuickRace is the member that stands for the same mode. The pause menu mapped Single to QuickRace, so the enum may have been consolidated rather than simply renamed. I want to check the enum definition before assuming a one-to-one mapping.

I will rename references rather than add aliases or shim types with the old names. The other files all reference the new names directly, and keeping two names for one manager would just spread the confusion. The using SGPPlayerProfile directive has to go as well. The profile is reached as MELMERENPlayerProfile.Profile through a type, and an import of a namespace that no longer exists would break the build by itself.

The behaviour should not shift. The LoadingConfirmed subscribe and unsubscribe pair must move together. If Awake subscribes to the new event but OnDestroy still unsubscribed from an old one, a destroyed GameState would keep receiving scene loads. The GraphicsHUD null-coalescing stays as it is. The race-mode check inside the finish branch still uses RaceModeEnum.TimeAttackMode. That is a separate enum, and I leave it alone. The comment above the tutorial hint check still says "Time Attack". I'll look at whether it should mention the quick-race mode instead, though that is cosmetic.

All four gameplay-mode checks need the same replacement. If one were missed, it would probably fail to compile if TimeAttack is gone. If TimeAttack survived as a different value, it would instead silently skip the tutorial or the bot-car selection, so I'll search the file for any leftover TimeAttack gameplay-mode comparison. Outside this file, other scripts may still reference the old manager, profile or enum member. Those probably need the same pass, and a project-wide search for the old identifiers should come up empty before this is done.

Mostly a clean build pins this down. Beyond that, a play-mode test is worth having. It would load the race scene through MELMERENSceneManager in quick-race mode with the tutorial not passed and check three things: OnSceneLoaded sets the scene active, the tutorial object activates, and bot cars are chosen from the first entry of NearestRace_CarsTuningTab. A second check would destroy GameState and confirm that a further LoadingConfirmed no longer reaches it. A third would set GraphicsHUD to false, null and true and confirm the HUD setup follows the mode's hudSetup except when the flag is false, where it is Clean.